The form's startup code uses single capital letters, R and P, as local variable names for the recipients and points aggregates. This reads like type names and is inconsistent with the rest of the sample. The locals should get clear lowercase names with behaviour unchanged, so the sample stays easy to read.

At startup the form creates a RecipientsAggregate in a local named R, sets haverecipieants from whether its Count() is greater than zero, and disposes it. It then does the same with a PoiAggregate in a local named P to set havepois. The logic is fine. The single uppercase letters are the problem: in C# they look like type or member names, and they are easy to confuse. I'm renaming them to ra and pa, short lowercase names that hint at which aggregate each one holds. I'm leaving the field haverecipieants as it is, misspelling included, because other code probably reads it and renaming it is a separate change.

The same kind of cleanup belongs in the other forms of this project. The MenuItem cast in addterm becomes item, and the photo path string s in the send code becomes photo. Only names change, so no test is needed beyond a build and a quick check that the Send Location and POI's items still enable as before.